The cash list cannot build or run today. Its bill search filters on a "which bills to show" setting that the settings record does not hold. Its cash sales also need to know the current till shift and the store. Without these values the cash window cannot list or filter the right bills.

In frmCashMain, SearchByDate builds its query with CStr(RecordStore.Product.PBrowseFlag), which it compares against BillMst.SBillCreate. No such field exists on the structure that holds LastPosition and CalculationMode, which is probably the type behind RecordStore.Product. I am adding PBrowseFlag there as a Byte, so CStr writes a plain small number into the SQL. The cash list also needs a till shift and a store id. I am putting CurrentShift and StoreID on the structure that already carries CompanyId and PrintLevel, because those fields are the session-wide values the cash window reads. I am not making them form locals, because other code probably reads them too.

All three new fields default to zero until something sets them. A zero flag makes the search match only bills whose SBillCreate is 0. That settings structure is documented as one field per LoadSettings column in order, so I still need to check whether LoadSettings must fill the new field or will misalign because of it. A test should confirm the search SQL carries the flag's value, and that a fresh record yields zero for all three fields.